The export dialog no longer matches the shared enums it uses. These cover the log-file access mode, the exporter's status and the message-box identifiers. The names the dialog refers to do not line up with the names those types now carry, so the UI project cannot be built against them.

The dialog should work against the current names and behave exactly as it does today. That means the overwrite/append toggle, waiting while an export runs, the file-exists, read-only and file-error prompts, and the browse loop all keep their behavior. The same problem likely affects the data-loading screen, which should be brought in line too.

The dialog leans on three enum types throughout. LogFileAccessMode decides whether an existing log is overwritten or appended to. The overwrite button's initial state reads it, the button handler writes it, and the OK handler and the browse loop both save it, set it to the "use existing" value while reassigning ExportFileName, and then restore it. ExportingStatus gates the OK handler in two places. It returns early while the exporter is busy, and it keeps the dialog open when the status is not idle and the user answered No to the file-exists prompt. The browse loop also keeps looping until the status is idle. Finally, DisplayBoxResultMessage and DisplayBoxMessage name the three prompts: file exists, read-only file, and export file error.

The problem is purely one of naming. The dialog still uses OverwriteLog and UseExistingLog, Busy and Idle, and the ExportDialog-prefixed message identifiers. The enum definitions, which I still want to confirm once more, probably spell these as OVERWRITE and APPEND, Running and Ready, and ImageBaseFile, ImageBaseFileReadOnly and ExportingBadFile. The data-load code has the same drift. It uses PersisterInterfaces.IDataManager, FileManagerStatus.OK, and the MB_CantRead and MB_EmptyFile prompts, whose counterparts are DATA_MANAGER, SUCCESS, ErrorReadingData and NotValidDataFile. So I rename the references in both places rather than touching the enums.

I could add aliases to the enums or compare against integer values, but I'm not doing either. Aliases would leave two names for each value and hide which one is canonical. Integer casts would silently break the next time the enums are reordered. Plain renames keep the compiler checking every use.

The part that needs care is getting each mapping exactly right, because several conditions hinge on them. If Running and Ready were swapped, the OK handler would return early when the exporter is idle. The browse loop would also keep looping after a good file name and stop on a busy one. If OVERWRITE and APPEND were swapped, the overwrite button would do the opposite of its tooltip, and the "reassign with the existing log" step after a Yes would truncate the file instead. For the prompts, I map file-exists to ImageBaseFile, read-only to ImageBaseFileReadOnly, and the bad-file error to ExportingBadFile. The identifier probably selects how ErrorDisplay treats the prompt, so a mix-up could surface the wrong handling. I check each one against its caption resource: exportFileExists, exportFileReadOnly and exportFileError.

Nothing else in the logic moves. The save-set-restore of the access mode around the ExportFileName assignment stays. So does the reset of _fileExistsResult and _exportReadOnlyErrorThrown when the user declines or the file is read-only, and so does setting _okCalled before Close. I also want to search the project for any other remaining uses of the old names, in XAML bindings or other dialogs.

A test should pin down the behavior these names feed. With ExistingLogFileAccessMode set to OVERWRITE at load time, the overwrite button starts checked, and toggling it writes APPEND and then OVERWRITE back. With the exporter Running, OK leaves the dialog open and untouched. With a non-Ready status and a No answer, the flags reset and the dialog stays open. After OK, the access mode matches the button. In the browse path, a Ready status ends the loop, and a Yes answer reassigns the name under APPEND and then restores the previous mode.